In the black hole sector (level 33), our test scene puts the black hole at the sector's origin. Where a ship comes out of warp relative to the black hole decides how hard it is pulled and hit, so the scene may not give a crew the chance to react as the real game does. What is wanted: a ship warped to a black hole arrives with its hull whole, some way off the black hole. It is then pulled in and its shields wear down, and the crew can still warp out before the hull takes hits. Left there, the ship is still destroyed and the run ends.

Today the level-33 scene builds the black hole with its transform at Vector3.zero. The only test that touches it, ThePlayersShipPulledIntoABlackHoleEndsTheRunWithTheCrewPerished, sets up a custom galaxy from BlackHoleSeed, powers the ship up and warps to the black-hole neighbour of the colonial hub. It then waits with Until for the ship to be destroyed and checks for the game over screen. That covers only the end of the story. Nothing checks that the encounter plays out as a survivable threat, so a scene that puts the ship too near the black hole, or out of reach of it, could still pass.

The cause is where the black hole sits compared with where a ship arrives. As I read PLPersistantEncounterInstance.GetPlayerStartLoc, arrival is at the origin. Several things in PLBlackHole depend on distance: how far its damage reaches, the threshold below which a second's damage is ignored, the size of its core in FixedUpdate, and the area around the origin its asteroids come from in Update. So I am moving the scene's black hole to (0, 0, 6000). That keeps the ship inside the damage reach but past the point where the damage is ignored, far from the core, and inside the asteroid field. The pull grows with time since the warp, so the ship should be drawn in and worn down over roughly a minute. I will update the file header comment and the level registration comment so neither still says the black hole is at the centre. Moving the ship's arrival instead would be wrong. The arrival point is the game's own behaviour, and the scene is what has to match it.

For testing, I am pulling the shared setup out of the existing test into a helper. It returns PLEncounterManager.Instance.PlayerShip just after the warp, so both tests start from the same state. The new test should pin down four things. First, the hull is at HullMax on arrival. Second, the arrival distance is moderate: I bound it loosely to 1000–9000 so small changes to the start point don't break it. Third, after 500 frames the ship is more than 50 units closer, its shields are below three quarters of what they were, and the hull is still full. Fourth, warping to a non-black-hole neighbour in range leaves the ship intact and removes PLBlackHole from the scene.

One edge case matters for the timing. If the hull is hit first, PLShipStats.TakeDamage throws the warp drive's charge back, and warping out might then never finish. So the warp out has to happen while only the shields are being worn. The 500-frame check on the hull guards against that.

With the black hole now farther off, destruction takes longer, a minute or more. The existing test's wait should use SpecialLevelTests.Slowly, which steps the game at two frames a second for up to ten minutes of game time. Slowly is currently private to its class, so I will make it internal to reach it from here.